The archive statistics monitor view does not reliably show one row per camera that records on the current server. Operators need a separate line for each recording camera, labelled with its channel title, so they can read that camera's archive figures without rows being missing or merged.

I need to find where the rows behind ViewType.MonitorArchiveStats come from. My guess is that they are built from something other than the server's own recording channels, so cameras are dropped or folded together. The backup tool has a related symptom: channels of devices that share a title need export folders of their own. That points to grouping by title, or by some other non-unique key, and I will check whether both paths share that grouping. Keying each row on the channel itself seems more robust than patching the title-based lookup, because two cameras may carry the same name.

For the test, I start a session and create two devices, "Gate" and "Yard", with ModelId 2 under the current server. The server also needs a StorageDirectory pointing at a fresh temp folder, since without storage nothing would record. I delete that folder in a finally block. Then I open the view and compare the ChannelTitle values after sorting them, because row order is not part of the requirement. Exactly those two titles must appear.